The rules panel setup sizes seven image views, but the local variables holding them have meaningless names such as imgRules2, img4 and imgR7. A reader cannot tell which icon each one refers to without looking up the numeric view IDs. I want each variable named after the icon it represents (index, LFD, grill, danger, show, validate, done), so the code documents itself and is safer to edit later. Runtime behaviour must not change at all.

Inside the block that first calls CHelper.SetLayoutParm on llRules, the code looks up seven ImageViews by raw integer IDs, 2131427709 through 2131427715. Each one sits in a using block and gets SetSize(iSize). The logic is fine. The problem is only the names. They drift from imgRules to imgRules2 and imgRules3, then to img4, then to imgR5 through imgR7. Nothing ties a variable to the icon it holds, and the IDs give no hint either.

I'm going to rename each local to match its icon: imgIndex, imgLfd, imgGrill, imgDanger, imgShow, imgValidate, imgDone. The order follows the ascending IDs, and I should confirm that mapping against the layout before I commit to it. I could replace the magic numbers with generated Resource.Id constants, or fold the seven blocks into a loop over an ID array. A loop would drop per-icon names completely, which is the opposite of what I want. Switching to constants touches more than naming, so I'm keeping this a pure rename.

Each variable is scoped to its own using block, so the rename can't clash with anything or change disposal. No other code depends on these locals. There is nothing new to test, and the existing rules screen should simply render exactly as before. A quick manual check that all seven icons are still sized to iSize is enough.